Incoming mail connections only log in when encryption is turned on, so a plaintext POP3 or IMAP server that requires credentials is left unauthenticated and fetching fails. Login should depend on the configured authentication setting, not on the encryption choice. Only authentication None should skip it.

Right now the connect routine works out useSSL from settings.IncomingEncryption, calls Connect with it, and then calls UseBestLogin only when useSSL is true. That ties two separate settings together. An account set to NotEncrypted never logs in even if it has a name and password, and the comment says this outright. The settings already carry IncomingAuthentication, so I will gate the login on that being anything other than EmailAuthentication.None. I won't try to derive it from encryption or from whether a password is set. useSSL still decides only how Connect runs.

The matching routine in the other protocol class has the same gate, so I am fixing both. A test should cover three cases. NotEncrypted with real authentication calls UseBestLogin. An encrypted account with None does not log in. Encrypted with authentication still logs in as it does today. I should also probably check how saved settings default IncomingAuthentication, so existing encrypted accounts don't quietly stop logging in.